Drawing a rectangle note does not work. After choosing the rectangle from the note menu and dragging from one symbol to another, nothing is enclosed, and nothing about the rectangle shows up in the saved page. The line note, chosen from the same menu, works and is saved on both end symbols. A rectangle dragged across a run of symbols should enclose them, and the page XML should keep it on the row that holds those symbols, with all four corners. A test should cover this alongside the line-note test.

When the rectangle is chosen from the note menu, the drag state becomes eDD__StateDraggable.drawingShape. In the big drag switch, the case for drawingShape is just a break. The press, the moves and the release all pass through it and nothing is recorded. That is why a rectangle dragged across symbols leaves no trace in getXml_MyPage, while drawingNoteLine, which has real handling, works.

The selection rectangle, selectRect, already does most of what a rectangle note needs. It follows a press-drag-release, spans from a start point to an end point, and probably works out which symbols fall inside. I could write a new drawingShape branch that copies that logic, but then two copies of the same geometry would have to stay in sync. Instead I will make drawingShape an alias in the enum, drawingShape = selectRect. Any code that sets drawingShape then runs through the selectRect path. The empty drawingShape case has to go, because two case labels with the same value will not compile. I still need to check that the selectRect path, when entered from the rectangle menu item, turns its span into a note shape and not a plain selection. It probably looks at which menu tool is active, but I want to confirm that. I also need to check every other switch or comparison that names drawingShape or selectRect on its own, since the two are now indistinguishable. Any switch with both labels will fail to compile, which at least makes those spots easy to find.

On the test side, the line-note test already builds the press-drag-release by hand: it finds the middle of each symbol from CalcLogical_LocOffset, myLoc_Copy, myW and myH, then sends TouchDown_Event, the move and TouchUp_Event on the page's MyView_Stk, then calls RunToDo. The rectangle test needs exactly the same gesture. I will move that into a static drag(page, from, to) helper, and the line-note test will call it with the 2 and the 5. Its assertions stay the same, including that DD__getState is back to Idle afterwards.

The new test uses the same row, with "2 x" on the left and "7 + 5" on the right. It calls APP.m_Rectangle and drags from the 7 to the 5. Since all three right-hand symbols sit inside one inner row, the shape should land on that mrow and not on the single mn elements. The assertion should check that the mrow carries four note_shape markers, indexed 0 to 3 for left, top, right and bottom, all sharing the same shape number. A backreference in the regex makes sure all four corners belong to one shape. The mrow's own children must stay as 7, + and 5.

One edge case is worth keeping in mind, though not tested here: a drag that starts and ends on the same symbol, or that crosses from one cell to another. How the selectRect path handles those for notes depends on the code behind it, and I will look at that before relying on it.